The Vision shape view code still relies on a Dalranix pattern-data library for its shape element kinds, line locations and mark positions. Our own shape data model lacks several of these values: the line views' element kinds, a "no location" line location, and a mark that sits on the step above its line. Without them, the view code can't be moved onto our model. Existing stored numeric values must stay valid.

ShapeView still imports Dalranix.Cps.Vision.Components.PatternData and takes a concrete ShapeElement. I want it to work against IShapeElement and our shape enums. Our ShapeElementType stops at TransformedLine = 33. It has no kinds for slicing lines, camber markings, area markers or shape markers. LineLocation has nothing to return when a shape view has fewer than two lines. ShapeMarkLinePos has no value for a mark that sits on the step above and follows the step's last copy. I'm adding each of these at the end of its enum: SlicingLine through ShapeMarker as 34–37, None = 90, and StepAbove = 40. That way no existing number shifts, and those numbers are probably persisted or shared with native code.

ShapeElementType is a plain sequential enum, not a flags enum. So the marker check in ShapeView changes from bitwise AND against None to direct equality. A bit test on 36 or 37 would wrongly match other kinds that share bits. The other view code that maps the old types still needs a look. A test should pin down the numeric values, and it should check that only AreaMarker and ShapeMarker step lines get the extra copy.